Code that asks for a tank part's orientation names the part inconsistently. It uses a misspelled alias for the cannon in two places and bare numbers such as 17 and 1 elsewhere. That makes it hard to see which part is being aimed or shaded, and easy to pass the wrong index. Every caller should name the part the same, readable way.

In this file, the firing code and the builder selection code both ask StateSimulation.Orientation for the cannon through Mask.CUANNON. That is a small static class at the bottom of the file whose only member just forwards Tank.IndexCannon. The name is misspelled and adds nothing. Because it is a separate class, a reader has to jump there to learn that it is the cannon index. Other callers pass raw literals: 17 for the cannon handle ray, and 1 for the base orientation in shading and instance setup. So the same idea has three spellings.

I want all callers to use Tank.IndexCannon and Tank.IndexBase directly, and to delete Mask rather than fix its spelling, since a second name for one constant is the root of the drift. Before deleting it, I still need to check that nothing else in the project references Mask. The values passed should not change, since Mask.CUANNON was already defined as Tank.IndexCannon. For the literal call sites, I should confirm that Tank.IndexCannon really equals 17 and IndexBase equals 1, or behaviour will shift. A test could assert that cannon orientation lookups return the same matrix as before.